The contact list's custom drawing leaks graphics resources. Every time a tile is painted, drawing objects are created and never released. A long-running session with frequent repaints keeps growing the process's GDI and memory usage. Repaints come from selection changes, unread messages, typing notices and calls. Over time this can make the list draw incorrectly or make the application fail. The contact list should repaint any number of times without its resource use growing, and it should look exactly as it does today.

The owner-draw handler for the contact list fills each tile's background and then outlines it. There are three highlighted states: selected, unread message, and composing or in a call. For each outline it constructs a new Pen from a stock brush (DarkGreen, Red or DodgerBlue) and never disposes it. Later in the same handler it draws a 12×12 status image, img, next to the avatar. That image is never released either, although some values of img are probably loaded fresh for just this tile.

For the pens I'm using the stock Pens.DarkGreen, Pens.Red and Pens.DodgerBlue instead of wrapping new pens in using blocks. They are one-pixel pens in the same colours, so the outlines look identical. They are shared and owned by the framework, so nothing is allocated per paint and nothing needs disposing. The stock objects must never be disposed, and the handler doesn't do that.

The image is the trickier part. I dispose img right after drawing it, but only when it is neither the reference returned for Global.Availability.Blocked nor the one returned for the contact's own availability. Those two probably come from a shared cache in Global.Converter. Disposing a cached bitmap would break every later tile that uses it.

This relies on GetContactAvailabilityImage returning the same instance on each call. I still need to confirm that in the converter. If it builds a new bitmap each time, the reference comparisons never match. Then the cached-image exemption would not work as intended, and the extra calls made only for the comparison would each create another bitmap that is never disposed.

The protocol icon drawn just below is left as it is. Whether GetProtocolIcon allocates per call still needs a look.

A test should repaint the list many times in each state: selected, unread, composing, ringing, live call, blocked and plain availability. It should check that the GDI object count stays flat and that cached availability images still draw after repeated repaints.